Code outside the managed object classes cannot call remote operations of a managed object by name. `ManagedObject.InvokeMethod` is protected, so only generated proxy subclasses reach the transport. Tests and tooling need to make synchronous and asynchronous remote calls through a public contract on any managed object. Callers should also be able to pass arguments inline instead of building an array. Existing proxies must keep working.

Right now `ManagedObject` has two protected `InvokeMethod` overloads. One is synchronous and takes an op name and an `object[]`. The other also takes a `MethodInvocationReturnHandler` and returns a `MethodInvocation`. Both forward to `m_Transport.RemoteMethod`, and an object without a transport fails there. Generated proxies, such as the `CreateVm` and `CreateCluster` of the entity that holds a group of homogeneous managed entities, call these overloads with explicit `new object[]{...}`.

I'll add an `Invocable` interface that carries the same two signatures and have `ManagedObject` implement it explicitly. The explicit implementations just delegate to the protected methods. Making the protected methods public would widen every generated proxy's surface. Explicit implementation keeps `InvokeMethod` hidden on the class and available only through the interface.

I'll also mark the `pars` parameters `params`. Existing callers that pass `new object[]{...}` bind the same way. A single null argument is an edge case: with `params` it binds as a null array, not as one null element, so that still needs a look at call sites.

The `using EntityInvariants` imports become `using static VirtualInfrastructure.EntityInvariants` in several files. That suggests the invariants now live as a static class under that namespace.

A test should cast a proxy to `Invocable` and check two things: a sync call returns a result, and an async call delivers its handler with a fault.